Chars carries two RemoveAll overloads for a char array, and the one without a start index only repeats the one that starts from a given index. I want the extra entry point gone, so the class has one way to remove every match and less unsafe code to keep.

Today RemoveAll(char[] arr) returns 0 when the buffer is empty or shorter than arr. Otherwise it pins _items and arr and calls Comp.Remove with the same pointer as source and destination. That call writes the new length straight into _size and returns the number of matches dropped. The overload right after it does the same job from startIndex to the end, so passing 0 should probably give the same result. I'd rather delete the short form than keep it as a thin wrapper. Each unsafe copy of the Comp.Remove call is one more place where the out _size handling can drift, and the pointer-based Trim overload is being dropped as well.

Before deleting it, I have to find every caller of the one-argument form in the project and switch it to the startIndex overload with 0. I also need to check that this overload keeps the same early returns for an empty buffer and for a sequence longer than _size. How an empty arr behaves is unclear in either form, so I'll compare the two there. A test should assert that removing from index 0 returns the same count and leaves the same _size and contents as the old call did. That covers no matches, overlapping matches, and a buffer shorter than the sequence.